In the meter form's validation methods, InValid and InValidGenerate, the local result variable is named isFlag. The name gives no hint that true means the form has a problem, so a reader has to trace the condition to learn which way the boolean points. Rename it so the meaning is clear, and leave validation behaviour exactly as it is.

Both InValid and InValidGenerate start a local isFlag at false, set it to true when any check fails, and return it. The checks are negated calls such as IsSelected, IsValidRequired, IsGreaterThenZero and IsValidNumberic, joined with the non-short-circuit | so that every invalid field gets marked in one pass. The comments already explain that true means something is invalid, but the variable name says nothing about that. Renaming it to isInvalid makes the name match both the method names and what they return.

I am keeping this as a pure rename. Returning the whole condition directly would be shorter. It would also make it tempting to rewrite the | as ||, which would stop after the first failure and leave later fields unflagged. So I leave the if block, the | operators, the TabAlignment.Right arguments and the resource labels as they are, and the existing comments stay next to them. The variable is local, so no callers need to change. A quick check is enough: no field filled makes InValid return true and mark every field, and empty From and To make InValidGenerate mark both.